The DNA tests key their species on opaque labels like "j1", "j2", "j3", "j1 other", "j1 small" and "j1 default". A reader cannot tell from the label what each species is for. Because the probability set is shared per species name, the labels matter: a test that checks sharing has to be plainly separate from one that checks a distinct species. I want the species names in these tests to describe their role, such as a shared species, another species, or the species used for assigning and evolving, so the intent is clear and later tests are less likely to collide by accident.

Species probability sets are keyed by name. `DnaOfOneSpeciesShareOneProbabilitySet` relies on this directly. Two DNA built with the same name must hold the same `mutationProbabilities`, and that object must be the one `SpeciesProbabilityManager.New` returns for the name. A DNA with a different name must get a different set. The test then builds species with custom small and large chances, and one with the default chances, and asserts that a `FixedRandom(.5)` draw yields 1. Today all of this is keyed on strings like "j1", "j1 other", "j1 small" and "j1 default". The assign tests use "j2", and the evolve test uses "j3". Those names say nothing about their purpose.

I'm giving each name a meaning: "shared species" and "other species" for the sharing checks, "small and large" and "default chances" for the probability checks, "assigning" for both assign tests, and "evolving" for the evolve test. I'm keeping the existing structure. The two assign tests still share one species, as they shared "j2" before, so whatever the shared set does between them stays the same. Each new name maps one-to-one onto an old name, so no two species that were apart now merge. The one thing to be careful about is that the manager probably holds state across tests. If "small and large" or "default chances" already existed with other chances, the first registration would win. So the new names must not clash with a species created elsewhere in the test project. I still need to search the other test files for those strings.

No behaviour changes. Every constructor argument other than the species name, the chance values, the gene bounds and the assertions stay exactly as they are. The tests should pass unchanged, which confirms that the rename kept the same sharing and separation between species.